The print-through-dialog step in the AppliForm08 and AppliForm07 tests only runs the print path through `PlanChange.Print(f.Button12)`. It checks that the form fields are restored afterwards, but never checks that printing actually produced output. These tests should confirm that pressing the print button really yields a printed document.

Right now the test clears `Layer44_2.Note` and calls `PlanChange.Print(f.Button12)`. It then asserts only that the note is back to "備考". The comment explains that the queue's job count isn't checked because CUPS keeps at most 500 finished jobs. So a print that silently produces nothing would still pass. The real need is a check on the outcome that doesn't depend on the system printer queue.

I'll assert on `PrintsToPdf(f, "Button12")` returning true. The idea is to direct the print to a PDF that the test can inspect. That avoids the CUPS retention problem entirely, so the comment goes. Whether `PrintsToPdf` already exists as a shared helper, or how it selects the printer and checks the file, still needs a look. I'll keep the assertion that the note is restored to "備考" after printing. The AppliForm07 test has the same pattern, so it gets the same change.